Some local variables in the installer custom actions and the PowerShell provider's path-walking code have names that don't match what they hold. In FindDotNetVersions, "systemDrive" actually holds the Microsoft.NET folder. Readers get misled. Rename them so each name says what the variable contains, with no change in behavior.

In FindDotNetVersions, the variable called systemDrive holds a DirectoryInfo built from the expanded MicrosoftDotNetFolder. The comment says that expands to something like C:\Windows\Microsoft.NET, which is not a drive. If the folder is missing, the code throws DotNetNotInstalledAtDefaultLocation, which aborts the update. Otherwise it combines the folder's FullName with dotNetSubFolder to get netRoot. Anyone reading systemDrive.FullName could assume a drive root and reason wrongly about the resulting path. I'll rename it to dotNetFolder and update its three uses: the constructor, the Exists check and the Path.Combine.

The same kind of misnaming shows up in the path-walking helpers. There, Path.Combine(parentPath, name) is stored as "collection" in one place and "triggerType" in another, yet it is passed on as the parent path. Both become newParentPath. This is a pure rename, so no new tests are needed. Existing tests for the .NET version discovery and path resolution should still pass unchanged.